Several of the static formatting helpers in the QuateRel string utilities can only be called in prefix form: the tooltip-with-hotkey formatter, Nicify, Simplify, the file-size formatter and the hours-and-minutes formatter. Callers want to write these fluently on the value itself, for example `size.ToFileSizeString()` or `value.Simplify()`. This matches how other helpers are used and reads more naturally at call sites. Existing prefix calls must keep working.

These helpers are plain static methods that take the value as their first parameter. FormatWithHotkeyString takes a string and a Hotkey. Nicify takes a float. Simplify takes a double. ToFileSizeString takes a long and forwards to an overload that takes the size units. ToHoursMinutesString takes a float number of seconds. Because the first parameter isn't marked with `this`, callers have to write `ToFileSizeString(size)` instead of `size.ToFileSizeString()`. The least invasive fix is to add `this` to each first parameter. The enclosing class is probably already static, since extension methods need that, but I still need to confirm it, because the declaration doesn't appear near these methods. Making them extensions doesn't break existing static calls, so the other files only need updating where I want the fluent form.

There are some edge cases. Extending float, double, long and string widens what IntelliSense offers on very common types, so the names must not clash with existing extensions or instance members on those types elsewhere. Nicify and ToHoursMinutesString both extend float, but their names differ, so that's fine. An int argument can't bind to the long, float or double `this` parameter, because extension receivers don't get implicit numeric conversions, so `intValue.ToFileSizeString()` won't compile and may need a cast at some call sites. Tests should check that the extension form and the static form give identical output for representative inputs, such as 3725 seconds for ToHoursMinutesString and default(Hotkey) for the unchanged tooltip.